The money display on the level select screen uses the wrong scale for its short form. 25000 shows as "2.5M" and 150000 as "1.5B", so players see inflated amounts. M should mean millions and B billions, so that 25000 reads "25K" and 2500000 reads "2.5M".

In `LevelSelectManager`, the text `t` first gets the raw `Money`. It is then replaced with a short form, checking the largest band first. The B branch fires above 100000 and divides by 100000. The M branch fires above 10000 and divides by 10000. The K branch fires above 1000. The M and B bands are each one order of magnitude above the band below when they should be three. That is why 25000 comes out as "2.5M" instead of "25K". The fix is to use 1000000000 for B and 1000000 for M, in both the comparison and the divisor of each branch, and to update the comment above them. The divisor has to stay equal to the threshold in each branch, or the number and the suffix stop agreeing.

The comparisons stay strict, so exactly 1000000 still falls to the K band. A test should pin 25000 as "25K", 2500000 as "2.5M" and 1500000000 as "1.5B", plus the exact boundary values and an amount at or below 1000 that shows unformatted. The same wrong scale is probably copied in other money displays in the project, and those still need a look.